Two request handlers read the JSON body from the request's input stream, and in doing so they close that stream and read from wherever its position currently sits. If anything earlier in the pipeline has already touched the body, the handler gets an empty or partial payload. Later code that wants the body can no longer read it. The handlers should always see the full body and leave the stream usable afterwards.

Both handlers wrap context.Request.InputStream in a using block and build a plain StreamReader on it. They call ReadToEnd and then Close on the reader. Disposing the reader and the using block both close the request's stream, so anything that reads the body after the handler finds it closed. The reader also starts from the stream's current position. If a module or earlier code has already consumed the body, ReadToEnd returns only what is left, possibly nothing, and the JSON deserialisation with NullValueHandling.Ignore then quietly works on empty or truncated input.

I keep the same flow in both places but drop the using and hold the stream in a local. When CanSeek is true I set Position to 0, because a non-seekable stream would throw. I construct the StreamReader with leaveOpen set to true, which means passing an encoding (UTF8 with BOM detection) and a buffer size of 1024 explicitly, and I add the System.Text import. Closing the reader then releases only the reader. A test should send the request body, pre-read it, and check that the handler still deserialises the whole payload and that the stream is still readable afterwards.